Opening a saved PSF data file and then starting a new recording leaves the file's statistics in place. The recording inherits the file's max/min, averages, charge and energy instead of starting from zero. Reading a data file also scales its voltages by the device's current calibration coefficient rather than the coefficient stored with that file, so a file recorded at a different range shows the wrong voltage. Every recording should start with clean statistics, and every file should be read with its own coefficient.

When a recording starts, the start handler applies the sample-rate selection through combo_Sa_SelectedIndexChanged and resets Sample_Cycle_us and RX_Data_Offset. It does nothing to the measurement statistics. So if a file was opened first, its max current, averages, charge and energy stay live and get folded into the new recording. The file reader also decodes each voltage word as signed 16-bit and multiplies it by PT_Config.Voltage_Coeff. That is the device's present calibration, not the value in the file's header at offset 108, so a file written with another coefficient decodes wrongly.

For the statistics, I call Measure_Data_Init at the start of every recording. Resetting them when a file is opened instead would be wrong, because the opened file's figures are meant to be shown. For the voltage, I don't overwrite Voltage_Coeff with the file's value, since that would change how live device samples are scaled. I keep a separate coefficient for log data: the reader multiplies by it, and the start of a recording sets it to Voltage_Coeff, the coefficient that recording's header will hold. The file-open path probably needs to load this coefficient from the header at offset 108. I still need to check that, or files will be read with a stale value.

In the test, the Psf fixture should write 2.0 in the header and raw 2000 for 4 V. Then a reader that uses the device coefficient probably gets a different voltage, assuming the device's coefficient isn't 2.0. The recording test should open such a file first and wait until C_H reads 300.00mA, so the file's statistics are really loaded. Then it starts the recording and checks that none of those values carry over into it.